The stash has three faults. Saving the index can fail or write a half-changed list if another thread edits the stash during the write. Putting a stashed folder back fails when its original location is on a different drive, although files go back fine. A new item can also be given a stored name that an existing index entry already uses when that entry's file is missing. Stashing, restoring and saving should all work reliably in these cases.

Right now `Save` takes `_gate` but only wraps the live `_entries` list in a new `StashFile`, then serializes outside the lock. The "snapshot" is just a reference, so `Json.Save` enumerates the same list other threads change under the lock. It can throw "collection was modified" or write a mix of old and new state. The fix is to copy the list while holding the lock, as the doc comment already claims. Holding the lock through the disk write would also work, but it would block every stash operation on I/O.

On restore, the code picks `Directory.Move` or `File.Move` based on whether `stored` is a folder. `File.Move` can cross volumes, but `Directory.Move` cannot. So a folder whose original place is on another drive throws and stays stashed. I want one move path that copies and then deletes for folders on another volume. The existing ordering stays the same: `RemoveEntry` runs only after the move succeeds, so a failure still leaves both the item and its entry in place. I need to check whether a helper like that already exists for the stash direction before I add one.

`UniqueStoredName` only checks the disk. An index entry whose stored item was deleted, or is not yet written, leaves its name free on disk. A new item could then take that name, and two entries would point at one path. I'll also test each candidate against `StoredName` values from `Snapshot()`, compared case-insensitively to match Windows file names. Tests should cover a missing-file entry forcing the -1 suffix, and `Save` running while entries are added concurrently.